A gold gallery chest granted to the player should do everything the gallery promises. Its pieces should land on the first floor, together finish one picture there, and push that floor's progress forward. All of that should still be there after the game is closed and started again.

The player's gallery leaderboard score should come from this real progress rather than from a number set by hand. Today none of this chest-to-gallery-to-leaderboard path is checked from the player's side. A break in saving, piece distribution or scoring could go unnoticed.

GalleryTests builds its DiContainer in a field initializer straight from Game.NewSaveFolder(). The save folder is never kept, so a test cannot start a second game on the same save to prove that something persisted. The leaderboard test also shortcuts the real flow: it calls SetPlayerScore("leaderboard", 42) and looks for "42" in the plank texts. That shows the window renders a score, but not that gallery progress produces one.

I keep the folder in a field and start the game in the constructor. A new test can then activate the ISaveManager, grant one GalleryM3ChestGold through IPlayerWallet.Add, and call Game.Start(_folder) again. On the reloaded container I check three things. IPlayerGalleryPicturesController reports 3 collected pieces on floor 0. Exactly one of rooms 0 and 1 has its picture collected. IFloorsProgress reports 35 for floor 0.

I count completed pictures across the two rooms rather than naming a room. That way the test pins down the outcome without depending on which room the chest happens to fill. The third argument passed to Add probably asks for the grant to be applied or saved at once. I need to check that it really writes before the restart reads.

In the leaderboard test I drop the hand-set score and grant the same chest. The plank should then show 19, the score that the gallery logic derives from one gold chest's progress. I should confirm where that figure comes from rather than treat it as arbitrary. Supporting code elsewhere probably has to change for this flow to run end to end. ObjectiveStageData gains its own deserialization, objectives expose a Progress value, and CurrencyPack gets a parameterless constructor. Those are the pieces I'd look at if either assertion fails.